Tools in a toolbar container group are laid out with a hard-coded one-pixel inset, which does not match the group's real border width. They can end up drawn over the border or misplaced whenever the border thickness differs. Tool elements should sit exactly inside the group's borders, whatever their width.

Right now the caller in the UI element passes its full `this.Rect` to `LayoutContainer`, and a comment admits it is not the area inside the borders. `LayoutContainer` makes up for that by starting `x` at `rect.X + 1`. Each element gets `rect.Y + 1` and a height of `Math.Max(0, rect.Height - 2)`. That fixed one-pixel guess only works for one border style. It also splits the knowledge of the border between two places.

I'll have the caller pass `RectInsideBorders` instead, so the element's own border logic decides the inset. `LayoutContainer` then uses the rectangle as given: it starts at `rect.X`, uses `rect.Y`, and uses `rect.Height`. I considered keeping the inset in `LayoutContainer` and changing its size, but it should not know about borders at all. The `Math.Max` clamp is no longer needed, but this relies on `RectInsideBorders` probably never having a negative height. Any other callers of `LayoutContainer` still need checking, because they would lose the one-pixel inset. A test should check that tool rects line up with `RectInsideBorders` for borders of different widths, and that tools still run left to right using each tool's logical width.